The shop tests pick specific turn numbers for things that depend on the day of the week: which turns are weekends, which turn Declan comes in with the week's goals, and which turns bring talking customers to the counter. The game's mapping from turn number to weekday is changing, so these tests now point at the wrong days. They would fail or stop checking what they claim to check. The tests need to target turns that match the new calendar, so each one again covers the behaviour it is named after.

Each test builds its scenario through ShopOnDay with a hard-coded turn. The weekend test runs turn 4 expecting a weekend and turn 6 expecting a weekday. The Declan test starts on turn 6. The talking-customer and trade tests start on turn 4. All of these numbers assume the old turn-to-weekday alignment. With the calendar shifting elsewhere, turn 4 is probably no longer a weekend and turn 6 probably no longer a plain weekday. Giuseppe's weekend-only check, which runs with giuseppeServingOnWeekends set to true, would then assert the wrong thing. Declan would also not show up on the turn that test waits on.

I'm repointing the literals to match the new layout. Turn 7 becomes the weekend case and turn 3 the weekday case. Declan's test moves to turn 2, which is probably where his goals visit now falls. The customer-serving tests, which loop up to four attempts and serve up to four customers via WaitForNpc, move to turn 6. I considered deriving turns from a calendar helper instead of literals. That would tie the tests to the same code they are meant to verify, and it would hide mistakes in the mapping. Explicit turns keep each test's intent readable.

I still need to confirm a few things against the calendar code: that 7 is really a weekend turn and 3 a weekday, that Declan reliably appears on turn 2 within the four serves, and that turn 6 brings enough talking customers. The weekend test should keep checking both sides of the boundary, so that Giuseppe is present on the weekend turn and absent on the weekday turn.